Some local variable names in this class are misspelled or misleading, which makes the code harder to read and review. In UpdateTransferHistory the version variable is spelled "curverison", and the sync-folder state in the setting-file download path carries an unclear "ann" prefix. These locals should get clear, correctly spelled names. Behaviour must not change; this is a readability cleanup.

In the download path, when the setting-file download returns an ErrCode other than Success, the code calls CheckSyncFolder and passes the result to GetDownloadSettingFileStateResult. It stores that result in a local named annSyncFolderState, and the "ann" prefix means nothing clear to a reader. In UpdateTransferHistory, the value from GetCurrentSyncFolderVersion lives in "curverison", a misspelling of "current version". It falls back to "1.0.0" when empty and is then passed to UpdateHistory. I am renaming these to syncFolderState and currentVersion, which say exactly what they hold.

These are method-local renames only. I must replace every use inside each method: the empty check, the fallback assignment and the UpdateHistory argument in one, and the argument to GetDownloadSettingFileStateResult in the other. Nothing outside the methods can refer to them, so no other code in this file needs changes. Other files in the project get similar local renames, and this is probably part of the same cleanup. There is no behaviour to pin down in a new test. The existing tests around the failed setting download and the version fallback should pass unchanged, and a compile check confirms no reference was missed.